Resizing a JPEG with the thumbnail tool writes a file named like the source, for example photo_thumb.jpg, but its contents are not JPEG. The thumbnail should keep the source image's format when it keeps the source's extension. Otherwise, anything that trusts the extension, or the file's real format, gets the wrong image type.

In ShadowResizer, the thumbnail is made with GetThumbnailImage and saved with a bare thumbSrcImg.Save(saveAsPath). That overload writes the default encoder's format, PNG, whatever the path's extension says. So a .jpg source gives a _thumb.jpg that is really a PNG. I'll read myBitmap.RawFormat before disposing it and pass it to Save, but only when the save path's extension matches the source's extension, compared case-insensitively. I could always save in the source format, but a caller who asks for a different extension should not get bytes that disagree with that name. So a mismatched extension keeps the default PNG. I also dispose myBitmap before saving, so the source file is released and can itself be the save target.

For the test, the Image helper needs to write a real JPEG when the name ends in .jpg. That needs a Repo.Jpeg helper next to Png. The width test then resizes photo.jpg to -width=200 and checks three things: the 200×150 size of photo_thumb.jpg, the "success" output, and that the thumbnail's RawFormat is ImageFormat.Jpeg.